Several local variables in the game screens have names that mislead readers. In the player/car selection screen, the colours used for half-alpha text are called "whiteShadow" and "shadowAlpha" even though the white one is the text colour, not a shadow. The text-drawing helpers store the full measured size of a string in a variable called "widthOffset", and the HUD position is called "pos_". Anyone reading or changing the drawing code has to work out what these mean. They should be renamed to say what they hold. Rendering and behaviour must stay exactly the same.

In this screen the HUD setup builds a Vector2 from the player's safe area, using Left + 10 and Top + 10. It stores it in `pos_` and passes it to `PartyHUD.Add` along with `pos.player`. The trailing underscore only exists to avoid clashing with the enclosing `pos`, and it says nothing about the value. Calling it `hudPosition` describes what it is: where that player's HUD entry goes. It also keeps the name clearly apart from `pos`.

The draw method builds four colours from `fade`. `whiteAlpha` and `blackAlpha` use the full fade. The other two use half the fade, cast to byte. The existing comment says that at a fade of 255 they draw at 127. The half-alpha white one is named `whiteShadow`, but it is passed to `DrawCentreAligned` as the text colour `c`. The matching black one, `shadowAlpha`, is passed as `b`, the one-pixel-offset shadow colour. So the "shadow" name sits on the wrong colour. The real difference between the pairs is the alpha level, so I'm naming them `whiteHalfAlpha` and `blackHalfAlpha`, to match the existing `whiteAlpha`/`blackAlpha` pattern. Both "Select Character" and "Select Car" use them and need updating.

The three text helpers, `DrawRightAligned`, `DrawLeftAligned` and `DrawCentreAligned`, each store `MeasureString(name)` in `widthOffset`. It is really the full width-and-height size of the string. Right alignment subtracts `.X`, and centre alignment subtracts `.X / 2`, which is where the offset comes from. The variable itself is still a size, so `textSize` is the honest name. In `DrawLeftAligned` the measurement isn't used at all, because the text starts 10 pixels right of centre. Deleting it would be a small behaviour-neutral cleanup. I'm keeping this a pure rename, though, and only giving it the same name so the three helpers read alike.

I'm not changing any arithmetic, casts or call order. The `(byte)(fade/2.0f)` expression stays character for character. The shadow-first draw order stays the same, since the shadow pass at `pos + Vector2.One` still draws before the main text. All of these are method-local names, so nothing outside the methods can refer to them. I still need to check every use inside each method body so that none is missed. A leftover old name would fail to compile rather than misbehave quietly, which makes this fairly low risk. I also need to make sure none of the new names shadow a field or another local in the same scope. The draw method already uses `area`, `pos` and several colours, and none of them is called `whiteHalfAlpha` or `blackHalfAlpha`.

The same sweep covers vague names in nearby screens, and those need matching edits. In the intro splash setup, the shared start-scale vector `mask3` becomes `maskedFromScale`. In an update method, `c` and `d` become `colMan` and `elapsed`. In the background screen, `checkerIndex` and `galdalorIndex` are really scroll offsets and become `checkerScroll` and `galdalorScroll`. The wrap logic and the per-frame decrements stay as they are: one pixel for the checker, two for the galdalor tiles.

There's no new behaviour to test, so the goal is to confirm nothing changed. A clean build proves every reference was renamed. Then I'll go through selection by eye. The "Select Character" and "Select Car" headings should still be translucent at half the fade with a dark one-pixel shadow. Right- and centre-aligned labels should sit where they did. The first player's HUD should still appear 10 pixels in from the safe-area corner.